Uploads are only refused for EXE, DLL and ASP files. ASPX and other page, handler, service or config types that the server can run or read still get through. A name ending in dots or spaces also slips past the extension check. Refuse all of these, with a clearer message.

Today VerifyUpFile takes the extension straight from hpFile.FileName and upper-cases it. It then compares it with ".EXE", ".DLL" and ".ASP" by hand. So ".ASPX", ".ASMX", ".ASHX", ".CONFIG", ".CSHTML" and the like are all accepted. There is also an edge case. Path.GetExtension returns an empty extension for a name like "a.aspx." and ".aspx " with a trailing space for "a.aspx ". The file system may later drop those trailing characters when it saves. To catch this I trim trailing dots and spaces before taking the extension, but only for the extension. The stored file name stays as it is. I keep the ToUpper call.

Rather than add a dozen more Equals checks, I reuse FSO.FindExtInExtList with a comma-separated list of blocked extensions. It already handles case and mixed separators. I should still confirm it matches list entries written with a leading dot. The exception text also changes to say that server-executable files are refused. A test should build a posted file and check that "a.doc" returns Path.Combine(dir, "a.doc"), while "a.aspx" throws.